When the main activity is destroyed, its broadcast receiver stays registered and Android reports a leaked receiver. The scanner code can also unregister a receiver that is not registered, which crashes. Both should shut down cleanly. Permission results for other request codes should be handled once, not forwarded twice.

Today `OnDestroy` logs, calls `base.OnDestroy()` and stops the location service, but never unregisters `mReceiver`. Each time the activity is torn down, for example on rotation or finish, that receiver leaks. I will unregister it first, before the base call, while the context is still valid. This only works if `mReceiver` is always registered before `OnDestroy` runs; otherwise `UnregisterReceiver` throws. I still need to check where it gets registered. The scanner helper's `UnregisterScan` has the same risk from the other side: it can run when nothing is registered. Guarding it with `_bRegistered` and clearing the flag afterwards makes repeated calls harmless.

In `OnRequestPermissionsResult`, any request code other than location goes to `base.OnRequestPermissionsResult` and then to `Xamarin.Essentials.Platform` as well. That probably delivers those results twice. I will drop the `else` branch and keep the Essentials forward, which pending Essentials requests rely on. A test should destroy and recreate the activity with no leak warning, call scanner unregister twice without a crash, and confirm an Essentials permission request still completes.